The garbage-cleaner pages copy the page's NavigationService into a nullable local and then null-check it before navigating. This adds noise and needs an extra using for System.Windows.Navigation just to name the type. Simplify the navigation in the "Перейти к результатам" and "Назад" handlers so it is shorter and easier to read. The behaviour must stay exactly the same.

Right now Hyperlink_Click and btnBackToStart_Click each copy this.NavigationService into a local typed NavigationService?, check it for null, and call Navigate on the local. That local type is the only reason the file needs System.Windows.Navigation. The page's own NavigationService property already returns null when the page is not hosted in a navigation frame. So the local copy adds nothing, and the whole of Hyperlink_Click fits in one null-conditional call that navigates to page. In btnBackToStart_Click the null check guards more than the Navigate call: it also covers clearing the scan results and re-enabling the main menu. A null-conditional alone would not keep that scope. So I keep the if block, test the property directly, and call NavigationService.Navigate inside both branches of the SmartScan check. I use the property rather than the local because WPF returns the same service on each read while the page is hosted.

With the local and its explicit type gone, I can drop the System.Windows.Navigation using. I'll apply the same cleanup to the smart-scan start page's btnStartSmartScan_Click, which has the identical pattern. There the menu should still only be disabled when the page has a navigation service. A check should confirm that both back targets, PageStartSmartScan and PageStart, still open. When the page has no host, nothing should happen and the menu should stay as it is.